The sort screen's sample list and the goods screen each carry their own copy of the paging logic for the paged scroll view. That logic covers working out the page count, filling the first or turned page, and wrapping the page index at both ends. The duplication invites the two screens to drift apart. The paging behaviour should live in one place and act the same on both screens.

Right now, when a page answer arrives, DecorateSortController does the work itself. It sets scroll.MaxPageCount from list.Count and pageSize. It calls FillNextPage or resets CurPageIndex to 1 and calls FillCurPage. Then it picks NextPage or CurPage as the target. BeginChangePage works out the previous or next index and wraps below 1 to MaxPageCount and above MaxPageCount to 1. DecorateGoodsController repeats all of this line for line. I'll move both pieces into ScrollViewPage: FillPage(count, total, turned) returns the filled RectTransform, and TurnedIndex(forward) returns the wrapped index. Both controllers then call these, each in one line.

The behaviour has to stay the same. A first page resets CurPageIndex to 1 and fills curPage. A turned page fills nextPage and leaves CurPageIndex alone. The page count uses a ceiling of total over pageSize. With zero items MaxPageCount is 0, so a forward turn from page 1 returns 0; that matches the current code, and I'll leave it as it is. Tests should pin down wrapping at both ends, the index reset on a first fill, and which page is returned.